When several service jobs write to the log at the same moment, and the interface window is refreshing its log view from the same file, some log lines go missing. Import, export and document/image sync can run side by side, so this happens in normal use. Every line written should end up in the log, however many threads write at once and whether or not the window is reading.

Today each timer job calls WriteLog from its own timer thread. The form's tiMainTimer_Tick reads the log to fill rtbLog. Nothing coordinates the writers with each other or with the window. The service is also about to start the first import, export and sync runs through Task.Run instead of inline, so writers will overlap even more. My guess is that an append that collides with another writer, or with the form holding the file, fails and the line is lost. The in-corso flags have the same kind of race: each is a plain check-then-set that two threads can both pass.

I'll add one oLock object in the service. It serializes WriteLog and the check-and-set of boImportazioneInCorso, boSyncDocImmInCorso and the export flag. A queue or per-file locks would also work, but a single lock is simpler, and log writes are short. I still need to check how the form opens the file. If its read can block a writer, the writer needs a share mode that tolerates readers, or it must retry rather than drop the line. The test starts four long-running tasks that each write 100 lines. Meanwhile the test thread keeps invoking the tick. At the end it counts exactly 400 " - riga " lines in the log.